The screen UI manager base class still refers to an old alert controller, analytics flag and age enum value. Across the project, shared types such as alerts, statistic flags and enums are moving to a new set of names, and this class has to follow. Otherwise it falls out of step with everything else and probably will not build. Behaviour must not change. The reload-scene alert still shows its picture. Age-popup skips and age choices are still reported to Google analytics and Mixpanel. The "age not set" value is still never stored.

This class does three things that touch the renamed types. When a texture path is given, it shows an image alert through UIImageAlertViewController.ShowTextButtonsAlert, with a confirm button wired to "ReloadScene" on the ScreensManager object. It tracks "SkipAgePopup" and the chosen age range with StatisticFlags.GOOGlE_ANALYTICS combined with MIXPANEL. It stores an age index only if it is a defined EUserAgeType and is not AGE_UNKNOWN. Neighbouring classes such as DeathUIManager and MainLobbyUIManager are being moved to the new vocabulary at the same time, so I will update the references rather than keep the old names alive as aliases. Mixing two sets of names would only make the next reader wonder which one is meant.

The changes are one-for-one. UISpriteAlertViewController.ShowTextButtonsAlert replaces the image alert, with the same arguments. StatisticFlags.GoogleEventEssential replaces the Google flag in both TrackEvent calls. EUserAgeType.NotSetUp replaces AGE_UNKNOWN in the guard. Three assumptions still need a look. The sprite alert must accept the same parameter list and read the first argument as the same path. GoogleEventEssential must still send these events to Google analytics. NotSetUp must have the same underlying value AGE_UNKNOWN had. If that value differs, the Enum.IsDefined guard would start storing the unset age, or it would reject a real one.

A test should confirm four things. Passing the NotSetUp index leaves UserData.Instance.AgeRange unset and sends no event. An undefined index behaves the same way. Each real age index is stored and tracked through StatisticsEventsNames.AgeRange with the Google flag and the Mixpanel flag. Skipping the popup still sends "SkipAgePopup" with the last purchased product id when there is one.